The lobby, intro and upgrade screens talk to the shared PlasmaFusion lab through calls that the lab class does not provide. The lab's scene type also has no entries for the battle, prep, buy-monitor and make-monitor scenes that a lobby swipe moves between. As a result the lobby code cannot be built. The lab needs to answer all of those calls: freezing touch, opening and closing screens over the lab, hiding the doctors' widgets, updating a promoted doctor, and following a swipe. It also needs the aspect-ratio limit above which the lobby's border buttons appear.

Right now PlasmaFusion exposes scene values only up to the zoom-in and zoom-out entries for the three characters. Lobby code now compares currentScene against PlasmaFusion.SceneType.HOME and SceneType.BATTLE, so the enum must carry the swipe destinations. I am adding BATTLE, PREP, BUY_MONITOR and MAKE_MONITOR at the end, after ZOOMOUT_CHAR3. That keeps the existing values' numbers where they are, in case anything stores or compares them as integers. Callers elsewhere also now use SetFusionInfo where they used RefreshGridboxes and SetFusedData, so I build the new members on SetFusionInfo rather than on those older names.

The missing members are mostly thin adapters over machinery the lab probably already has. I rely on EnableTouch, SetHideUI, HideDoctorNameTag, BackupDoctor, GUIShown, GUIHidden, MoveScene, labCamera and m_FusionData existing with the meanings their names suggest, and I still need to confirm each signature. SetFreezing inverts into EnableTouch. SetUpgradeUIOpened records the flag and also disables touch while the upgrade screen is up, so taps cannot fall through to the lab. HideAllBackground hides the UI and the name tags together. ProcActiveBottomUI hides the widgets only in a friend's lobby. The two Close-for methods map true to GUIHidden and false to GUIShown.

I could have routed every caller straight to the existing methods instead of adding adapters. But the callers were written against these names and meanings. Keeping the adapters here puts the mapping in one place, and a later change to, say, what "frozen" means touches only the lab.

SetDoctorId is the one member with real logic. It walks m_FusionData.doctorList and rewrites every entry whose doctorID matches, setting both the new id and the cool time. It then calls SetFusionInfo(m_FusionData, false) so the lab redraws. It returns early if the fusion data or its list is null, and it skips null entries. If the id appears twice, both slots change, which I think is acceptable for a promotion. The false argument probably means "not in the fusion location", and I need to check whether that resets any fusion-only state when a promotion happens mid-fusion. UpgradeEffectShow and ShowCameraAndLight null-check their objects, because upgradeEffect is a new public field that may never be assigned in a scene.

The swipe trio is minimal. AdVelocityForMax jumps to the target scene through MoveScene(scene, false). AdaptAbsVelocityToPosition only stores the finger offset. UpdateAbsVelocityFromTouchRelease clears the offset only when release is true. Nothing in the lab reads m_swipeOffset yet, so following the finger is not wired up. I accept that for now so the lobby compiles and the stored state is ready. The screenPosition and isIntroStageObject setters likewise just record state, and the UI_BORDER_ASPECT_RATIO constant of 1.5 is read by the lobby, which compares width over height against it.

Tests should pin down several behaviours. SetUpgradeUIOpened(true) disables touch and false restores it, and SetFreezing mirrors that. SetDoctorId changes the id and cool time of the matching doctor only, and is a no-op when the fusion data is null. UpdateAbsVelocityFromTouchRelease(false) leaves the stored offset alone while true zeroes it. UpgradeEffectShow and ShowCameraAndLight do not throw when their objects are unset. The existing scene values keep their ordinals after the new entries are appended.